The constants block at the top of the Shop store-assets class is hard to read. The doc comment about coin ids sits partway down the coin constants, and one line holds two declarations. The block should read cleanly, with the comment above the coin ids it describes and one declaration per line, and no id values changed.

At present the "Static Final Members" section opens with COIN_CURRENCY_ITEM_ID and the 75, 250 and 500 coin pack ids. After those comes a summary comment saying that item ids are store keys and that PlantScript grants coins by the literal "coin", which must match COIN_CURRENCY_ITEM_ID. The line after the comment holds both _1500_COIN_PACK_PRODUCT_ID and DEFAULTGLASS_ITEM_ID. As written, the summary attaches to the 1500 pack constant instead of the currency constant it talks about, and the glass id is easy to miss.

I'll put the summary directly above COIN_CURRENCY_ITEM_ID and then list every coin pack id and DEFAULTGLASS_ITEM_ID on its own line. I'm not touching the string values ("coin", "coin_75", "coin_250", "coin_500", "coin_1500", "defaultglass") because they are store keys, and renaming them would probably break saved balances and PlantScript's literal "coin". This only rearranges declarations, so nothing that calls these constants should need to change. A sensible check is that the project still compiles and each constant still holds the same string as before. The share button's doc comment is also being reworded, but that doesn't affect anything here.